When a service call fails, the proxy is supposed to turn the error body into a FaultException: the structured service fault if the body has that shape, otherwise the "Message" value of a flat JSON object, otherwise the raw text. Today that only holds when the body is well-formed JSON of the expected kind. Plain text, HTML error pages, JSON arrays, objects with nested values, or a literal null surface instead as JSON parser errors or a NullReferenceException. Callers who catch FaultException miss these. Every non-empty error body should end in a FaultException, in the same order of preference, across all proxy services.

Each error path in these proxy methods reads the response body and, if it is not blank, calls JsonConvert.DeserializeObject to get a TorvonixFaultException with ClientConfigurationProvider.ReadSerializerSettings. It throws that fault when Message is set, then deserializes the same body again as a Dictionary<string, string> and throws on a "Message" key. Only after both succeed does it fall back to new FaultException with the raw body. The comments already admit the gap: a body that is not valid JSON makes the first deserialize throw a Newtonsoft exception, and an array or an object with non-string values makes the second one throw.

So the raw-text fallback is reached only for JSON that parsed cleanly into both shapes and carried no message. That is the case where it matters least. A gateway's HTML page, a plain-text stack trace or an array of validation errors all escape as parser exceptions, and the caller's FaultException handling never sees them. There is a second hole: a body of the literal null deserializes to null, and torvonixFaultException.Message then throws a NullReferenceException.

I could wrap each block in a try/catch, or sniff the first character for a brace. Sniffing is brittle, since valid JSON that still cannot bind is not caught that way. A wrapper at every site would copy the same catch-and-fall-through logic into dozens of methods in several proxy files, and it would have to be careful not to swallow the FaultExceptions the block throws on purpose. Instead I want one shared helper, ReadErrorBody<T>, that applies the same read settings and returns null when the body cannot be read as T. It should probably catch only Newtonsoft's JsonException family so unrelated failures still surface. Each call site then keeps its order and reads almost as before. The fault check becomes torvonixFaultException?.Message != null, which also covers the null-literal case. The dictionary read falls back to an empty dictionary, so ContainsKey("Message") is simply false and control reaches the raw-text fault. Nothing about preference order changes. The structured fault still wins, then the flat "Message" key, and the key match stays case-sensitive, so a lowercase "message" still ends in the raw-body fault.

The same pattern repeats in the other proxy files, including the variants with a faultCallback/responseObj else-branch and the one-line fault/dictionary forms. Every occurrence should change the same way so behaviour stays uniform across services. The comments describing Newtonsoft exceptions escaping become false and need rewording. Once the direct calls are gone, each file's JsonConvert using may be unused; that still needs a look, since other code in those files probably still serializes requests.

Edge cases to keep in mind: blank or whitespace bodies are already excluded by IsNullOrWhiteSpace and still skip this block. A JSON string or number at top level fails both reads and should end as raw text. An object carrying a "Message" plus nested values may still bind as a TorvonixFaultException, which is fine, because that path already throws the structured fault.

Tests should pin down that a plain-text body, an HTML body, a JSON array and the literal null each produce a FaultException whose message is the raw body, with no JSON exception or NullReferenceException. A well-formed service fault should still produce its own fault. A flat {"Message": "..."} should produce a fault with that text, and a lowercase "message" key should still fall through to the raw text. One representative method per proxy file is enough if the helper is shared.